When a crop finishes growing during play, the cell changes to ready-to-harvest but the plant stays at whatever scale the growth coroutine left it, not full size. Fully grown crops should appear at full size so players can tell a finished field at a glance.

The growth coroutine yields on its wait step in a loop, then calls ChangeStateTo(FieldState.ReadyToBeHarvested). It never sets plantedSeed's scale at that point, so a freshly grown cell keeps its last intermediate scale. The restore path in the state switch sets plantedSeed.transform.localScale to Vector3.one / 2 for ready cells, and its comment claims GrowPlant reaches full size, which the code does not do. I could change the ready-state branch in the switch to set full scale, but that branch also handles restored cells. Those are meant to stay at half size, so I'd rather leave it alone. The clean fix is to set plantedSeed's localScale to Vector3.one in GrowPlant right after ChangeStateTo. It must come after that call so the half-size value from the ready branch (if it runs there) gets overridden. I'll also reword the comment so it matches this.

A test should let a field grow fully in play and then assert that a ready cell's plant scale is 1. The wheatGrass reference the test reads should probably be the same object as plantedSeed, and I still need to check that.